In ContestScoreBar, the handler that updates the fill from the dance choice is named with a typo (SetChoieFill). The fill-width setter also takes a parameter called _H that actually holds a width. Both names mislead anyone reading or wiring up the score bar. They should be spelled and named correctly, with no change in behavior.

Start subscribes the misspelled SetChoieFill to danceChoiceControl.ChangeChoiceDanceNumEvent, and Destroy unsubscribes it. The method sums the choice array, and a -1 entry counts as an empty slot that adds nothing. Setttttt takes _H and writes it into the x component of fillRect.sizeDelta, keeping the current rect height. So the value is a width, and the name _H suggests the opposite. I am renaming the handler to SetChoiceFill and the parameter to _width. I am leaving the body logic alone, and I am not touching the unclear name Setttttt either, because renaming a public method needs a wider look at its callers.

Subscription and unsubscription must both use the new name. If they don't match, -= removes nothing and a stale handler stays attached. SetChoiceFill is public, so other scripts or serialized UnityEvent bindings in scenes or prefabs might refer to the old name. That still needs a search, since inspector bindings stored by name would break silently. A test should check that raising ChangeChoiceDanceNumEvent still updates the fill. It should also check that after Destroy, raising the event no longer calls the handler.